Three plan exports (the learner's plans, the manager's detail, and a plan's users) each build their result table the same way. Every column is a loose object, except the columns holding a plan's own local times. Those are made date-typed and are kept out of any time-zone shifting so the workbook shows them as they are. That setup is copied three times, so the next export can easily get the local-time columns wrong and shift a deadline or start date. I want one shared way to build these tables. The exported columns and values must not change.

Today the learner's plan export creates a DataTable named "Plans" and adds every column as typeof(object). It then retypes "LP Deadline" to DateTime with DateTimeMode set to DataSetDateTime.Unspecified, so the plan's local deadline goes into the workbook without conversion. The manager detail export does the same for "Period Start Date" and "Period Deadline", and the plan users export does it for "Start Date" and "Deadline". The only differences are the table name, the column list and which columns hold plan-local times. Each copy carries its own comment explaining why.

I'll add a small internal static helper next to these methods. It takes the table name, the full column array, and the plan-time column names as params, and returns the configured table. The comment about local times moves into its doc summary. A params tail keeps the calls short: one name for the learner export and two for the others. I considered having each caller pass a list of column/type pairs, but that would be more general than needed. The only special case here is the local-time one, and naming it in the signature keeps the reason visible. The other two exports call the helper unqualified, so they probably share the class or see it as internal. I'll check that they compile against it.

Edge cases to keep in mind: a plan-time name that is not in the column array makes Columns[column] return null and throws. That is acceptable as a programming error, but tests should catch it. Changing DataType right after adding columns is fine because the table has no rows yet. A test should build each export's table and confirm three things: the column order and names are unchanged, only the listed columns are DateTime with Unspecified mode, and all other columns remain object.